In the event-provider classes of Dorlalix.P5.Interop.Express, each Init method looks up its connection point through a temporary local and then a redundant cast. That adds clutter without purpose. Simplify the lookup so Init is shorter, with no change to its behaviour.

Today Init declares a local IConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to IConnectionPoint. The cast does nothing, because the local already has that type. The local only makes sense if the field's type differs from the out parameter's type. The other provider files do this too, one with fully qualified ComTypes names. The field is probably declared with the same ComTypes IConnectionPoint type, which I still need to confirm, or the compiler will reject passing it directly. With matching types, I can pass m_ConnectionPoint straight as the out argument and drop both the local and the cast.

The failure path needs care. If FindConnectionPoint throws, the COM interop layer's out-parameter handling probably leaves the field unassigned or null, as the local approach did. I should still check how the field's null state is used afterwards. The list is still created only after a successful lookup. A test should confirm that subscribing still finds the connection point, and that a container without this GUID still throws out of the add path.